Sync of Outlook items holds on to COM objects. When an incoming item is inserted, the duplicate candidates found in the folder are released only as a side effect of looping over them, so the list cannot be walked twice. When an existing item is updated, the item loaded for the update is never released. Every item should be released once the insert or update finishes, whether it succeeded or hit an error.

The insert path creates newItem, calls Folder.FindDuplicates(newItem), and loops over the results. Its finally block disposes only newItem. The duplicates are released today only because the enumerator's Dispose goes through duplicates.items and disposes each one. That makes the items unusable as soon as a foreach ends, and it hides where ownership really sits. The enumerator is being changed so its Dispose no longer touches the items. Because of that, the caller has to release them. I'll declare duplicates before the try and, in the finally, dispose each one after newItem, guarded by a null check so the block still works if CreateItem or FindDuplicates throws. Walking the list a second time in the finally depends on the enumerator change. The update path has the same gap. outlookItem comes from GetSyncItemInternal(change.ItemId), is copied into and saved, and is never disposed, even when the catch records a recoverable error. I'll hoist it out of the try and dispose it in a new finally.

One thing still needs a look: whether conflictingItem can end up pointing at one of the duplicates in the merge branch. If it can, disposing it here would hand the caller a dead object. Tests should check that each duplicate is disposed once after an insert, including when the merge throws. They should check that the updated item is disposed even when Save fails. They should also check that a duplicates list can be enumerated twice without its items being released.